Two problems with how LINQ filters on typed tables are translated. The server matches strings case-sensitively. Today a call such as `StartsWith("a", StringComparison.OrdinalIgnoreCase)`, or one with `ignoreCase: true`, silently loses its comparison argument and runs as a case-sensitive filter, so it returns the wrong rows. Separately, a filter value that reads the entity fails with an unclear error. Both cases should be rejected up front with a `NotSupportedException` that explains why.

For string `Contains`/`StartsWith`/`EndsWith`, the translator resolves the member path from `call.Object` and evaluates only `call.Arguments[0]`. Any trailing arguments, such as a `StringComparison` or a `bool ignoreCase` plus culture, are ignored. That gives quietly wrong results. Mapping ignore-case to some other operator isn't possible, since the wire matches case-sensitively. So I evaluate the remaining arguments with `EvaluateValue` and throw if any is `true` or an IgnoreCase comparison. Ordinal and culture comparisons that respect case still pass. Evaluating before the switch also keeps the check in one place.

`EvaluateValue` builds a parameterless lambda and compiles it. If the expression touches the entity parameter, `Compile` throws `InvalidOperationException`, which leaks an unclear message. I catch only around compilation, not around the invocation. That way an exception thrown by the user's own code while computing the value is not relabelled. I turn the catch into a `NotSupportedException` that names the expression. The existing unsupported-filter test should also assert that an OrdinalIgnoreCase `StartsWith` throws and that no request is sent.